An area spell in the tier 3 evocation spells plays its "spell casting successful" sound once for every target it hits. When several enemies are caught, the sounds stack and come out loud. The sound should play once per cast, the same way mana is charged once per cast.

Today the PlaySoundAt call sits inside the per-target loop, next to the particle packet that RMHelpers.SendPacketSpellEffectEntityPos sends for each targetAgent. So every affected target fires another copy of SoundAssetLocationSpellCastingSuccessful at the caster's position. ConsumeManaForSpell already sits after the loop and runs once per cast. I'll move the sound block, with its EntityPlayer check and IsServer guard, down next to that call and leave the per-target particles where they are. The same per-target sound pattern shows up in sibling spells such as Terror1, so those get the same fix.

One edge case is a cast that hits nobody. Before, no sound played in that case. After the move the sound plays whenever the code reaches ConsumeManaForSpell. That now matches how mana is charged, which seems right, but it is a change in behaviour. A test should count PlaySoundAt calls on the server. A cast with several targets should give exactly one. A cast with zero targets should also give one. A non-player caster should give none.